Today every frame pulse in the game beats on every frame, whatever the state of its owner. A disabled or skipped scene object still has its state machine advanced. I want a pulse that beats only in frames where its owning object was actually updated, so paused objects stay paused.

Right now the game's update loop walks `_components.Updateable` and calls `Update(time)` on each item. The game also exposes itself as `FramePulse`. Anything hooked to that pulse advances every frame, whether or not its owner ran, so a disabled component's state machine keeps ticking. I don't want to make the global pulse check ownership. Instead I'll add a per-frame pass owned by the game and exposed as `PulserPass`. A component enlists its manual pulse while it is being updated. After all updateables have run, the game beats the enlisted pulses once with the frame's elapsed milliseconds.

The pass dedupes adds within a frame. It snapshots and clears its list before beating, so any pulse a handler adds lands in the next frame rather than mutating the list during iteration. A test should pin down the core behaviour: run one frame enabled and one frame disabled, and the pulse beats exactly once.